Two interface members are misspelled: `GetExeclOrderDatad` and `SetColumsHide`. The typos make the grid and data-helper APIs harder to find and read. They should be renamed to `GetExcelOrderData` and `SetColumnsHide`, and every caller should be updated so nothing breaks.

The data-helper interface declares `GetExeclOrderDatad(string filepath, int columnscount = 0)`, and the grid interface declares `SetColumsHide(List<string> ls)`. Both names are simply misspelled. They propagate into every implementation and call site: the data helper's implementation, the import code that passes 8 as the column count, and the form setup code that hides "autoid" and similar columns. The fix is a pure rename. The parameters stay the same, the default `columnscount` of 0 stays, and behaviour stays the same.

Since these are interface members, the implementing classes have to change in the same step, or the project stops compiling. So do all callers, such as the grid builders that call `SetColumnsHide` and the import path that calls `GetExcelOrderData(filePath, 8)`. I will also tidy nearby typos in local names, such as `datebyte` and `extention`. I will drop the unused `DataHelp_DB` alias too. Any other callers elsewhere probably need a search. The compiler will catch them, so no new test is needed beyond the build passing.